The report layout in Bericht has the content width written as a bare 68 in several places: the constructor's check on the column widths, the table head, the wrapped info text, the row backgrounds and separators, and the footer rule. That 68 is just twice the margin Rand. If the margin is ever changed, these places stay wrong without any warning. The constructor check would then reject valid column sets, and the bars would overrun or fall short of the margin. The content width should follow from the margin everywhere, and the doc comment should say so.

Today Bericht defines Rand as 34 and uses it for the left edge of nearly everything it draws. The width of that content area, however, is written as the literal 68. The constructor compares mass.Sum() against breite - 68 and throws ArgumentException("Spaltenbreite") on a mismatch. Kopf draws its dark head bar as breite - 68 wide. Layout wraps info text to breite - 68 - 4. Each table row gets a stripe box and a one-point separator line of the same width. The footer loop adds an accent rule of that width as well. The summary comment above the constants even states "68 (2 × Rand)". So the relation is known, but the code does not enforce it.

The problem is coupling without a link. Rand and 68 only agree by coincidence of arithmetic. Anyone who adjusts the margin would shift every left edge but leave all the widths alone. The result would be bars reaching into the right margin or stopping short of it, and text wrapped to the wrong width. The constructor would then reject column sets that actually fit the new content width, or accept ones that no longer fit. I want one source of truth, so I will write breite - 2 * Rand at each of these sites. I will also reword the comment to say that breite - 2 × Rand is the content width.

I could instead introduce a field or property for the content width, computed once in the constructor. That is tidier, but it adds a new member for an expression that stays readable inline. The expression sits right next to the Rand it depends on, so the link is visible at every use. Since Rand is a const, the compiler folds 2 * Rand anyway. Keeping the expression inline also keeps the change mechanical and easy to check. The doc comment's concrete figures, 527 in portrait and 774 in landscape, remain correct for the current Rand, so I leave them.

Not every number in this class belongs to the margin, and I must not touch the ones that don't. Seite places the SCHLÜSSELRAUM label at 66 and the date at breite - Rand - 143. The footer uses hoehe - 43 and a page-number offset of 80. The signature boxes sit at fixed coordinates such as 211 and 675. The row logic reserves 57 points at the bottom and needs at least 60 before a table head. These are layout positions, not derived widths. Whether any of them implicitly assume Rand = 34 still needs a look, but that is separate from this cleanup. The -4 slack in the wrap width stays as it is.

In this change the other files stop hard-coding the tablet TCP port. They use TabletDienst.Port instead, both in the App status text and in the Kopplung listener. It is the same kind of literal-to-name cleanup, and it doesn't interact with the report geometry.

A test should pin down the unchanged behaviour. Building a portrait report whose columns sum to 527 and a landscape one summing to 774 must succeed. Any other sum must throw ArgumentException. The element lists from Layout should show head bars, row stripes, separators and the footer rule with B equal to breite - 2 * Rand, starting at X = Rand. Ideally the test asserts against those expressions and not literals, so it keeps holding if the margin is later tuned.